When a shape or oval is closed, the close commands finish by calling the form's line-segment-drawing teardown, even though the action ends a potential closure and not just line drawing. The form should get a closure-specific notification so that any closure-related state or UI it holds is reset properly.

At present CloseShapeCommand resets the interaction state after a close, in both of its execution paths. It sets CurrentDrawingPhase back to WaitingForFirstPoint, clears IndependentBendStartPoint and the hover state, and then calls _form.EndLineSegmentDrawing() before invalidating the panel. CloseOvalCommand follows the same pattern. The name says the teardown belongs to line-segment drawing. The event is really the end of a potential closure. The form probably needs to clear closure-preview state that line drawing alone would not touch, or it should at least have one place that answers to "closure ended".

I will route all three call sites through a form method, OnPotentialClosureEnded. Each command could instead call extra cleanup routines itself, but that spreads form internals across the commands. The form method probably still does the line-segment teardown, so that behaviour is kept, and it has to be added to the form. Other callers of EndLineSegmentDrawing still need a check. A test should show that after each close path the phase is WaitingForFirstPoint and the closure state on the form is cleared.